The Api test fixture starts the Api, Diagnostics and Remediation services, but nothing runs the Dns service. Messages the Api sends to Dns only reach a recorder, so the Dns container's handling and its own requests back to the Api go untested. The fixture should host a real Dns environment, reachable from tests and stopped cleanly at teardown, so Dns tests can run against it.

Right now the fixture builds a DiagnosticsEnvironment and a RemediationEnvironment from the shared keys, calls Initialise on each, and stops their message buses on dispose. Dns is only a name that the receivers stand in for. A recording endpoint at Evrania.Dns captures what the Api sends, which is fine for Api tests but means no real Dns code runs. I can't move the real container onto Evrania.Dns, because the existing assertions depend on the recorder being there. So I'll give the Dns container its own endpoint, Evrania.DnsUnderTest, and leave a comment explaining the split.

I'll build a DnsEnvironment with the same three keys, initialise it next to Remediation, and expose it as a Dns property so tests can resolve services such as IProvideRelay from its Registry. Dispose must stop its MessageBus with the others, or the bus probably stays running after the tests. A test should drive the relay's poll, check that the renew request reaches the Api, forward what the recorder captured to the endpoint under test, and assert that the relay's data takes in those updates.